The method that fetches soft-publish version info has misspelled local placeholder names, placeholdeVersion2Get and placeholdWinPlatform2Get. It also keeps a temporary variable that is returned straight away. This makes the code harder to read and search. Tidy it so the names follow the same placeholder… pattern as their siblings, with no change in behaviour.

The method builds the request path "/common/softPublishVersion/{productId}/{version2Get}/{winPlatform2Get}/{userId}" and fills it from four Placeholder objects, which go into an array in that order. Two of the locals are misspelled, placeholdeVersion2Get and placeholdWinPlatform2Get, while placeholderProductId and placeholderUserId spell the prefix correctly. The result of HWRestClient.getInstance().ExecuteGet4Json<SoftPublishVersionInfo> goes into softInfo, which is returned on the next line and used nowhere else.

I'll rename the two locals to placeholderVersion2Get and placeholderWinPlatform2Get, update the array initializer to match, and return the client call directly. These are method-local names, so nothing outside the method depends on them. The name strings inside the placeholders, "version2Get" and "winPlatform2Get", stay as they are, because they must match the URL template. The array order stays the same too, so the request is unchanged. No new test is needed beyond an existing one, if there is any, that checks the URL is built and the deserialized SoftPublishVersionInfo comes back. Similar misspellings may exist in sibling methods and are worth a look.